The console's map actions open some windows, but choosing "Alerts" from the console does not open the alert center window. It should open the window at the clicked position, or bring forward and refresh one that is already open. A test should cover this the same way the mailbox entries are covered.

The map_action switch already dispatches strings such as "LinkLogList" and "Panel" to open_window. In the same change I am adding Inbox, Outbox and Parking cases that go through open_mailbox, plus an "Alerts" case. When Form28 is already open, that case sets alerts_form_need_refresh; it always sets alerts_form_is_open, then calls open_window("Form28") with the window offset from x,y. This follows the pattern open_mailbox uses for Form13, so the alert center behaves like the mailbox: one instance, brought forward and reloaded.

The test file needs a test that pins this down. It starts TestRun, sends "Alerts|600|400" to map_action, then polls find_open_form("Form28") every 100 ms for up to 100 tries, because the window probably comes up on its own UI thread. It asserts that the form exists and that alerts_form_is_open is true. Finally it closes the form through Invoke so later tests begin clean. That needs System.Threading and System.Windows.Forms.